The welcome flow's logging calls carry redundant explicit casts to object, for example around the pre-release disclaimer result and the missing-file path in the error branch. The casts add noise and make the code harder to read. We want these casts dropped so the calls read cleanly, while the messages logged and the dialog behaviour stay exactly as they are now.

In the pre-release disclaimer path, the trace message passes Welcome.preReleaseDisclaimerMessageBoxResult to string.Format with an explicit (object) cast. In the FileNotFoundException catch, fi.FullName goes to Logger.Instance.LogErrorMessage alongside Properties.Resources.File_not_found, also cast to object. The first cast is redundant for string.Format. A MessageBoxResult argument binds to the object parameter and is boxed either way, so the formatted text stays the same. For LogErrorMessage I assume the signature is a format string plus object or params object[] arguments. A string argument then converts implicitly, and the output should be the same too.

The one thing I need to check is LogErrorMessage's overloads. If it has a (string, string) overload, removing the cast could make the call bind to a different method. So I'll look at the logger's overloads before dropping that cast. I'm touching nothing else: the dialog calls, the OK/Cancel comparisons and the exit logic stay as they are. A test, if any, should assert that the logged trace text still contains the enum name, such as OK, and that the error entry still contains the file path formatted into the resource string.